The installation actor no longer compiles against the reworked command types. The shared command enum now uses lowercase member names, and the ongoing-operation record expects the installation feature's own command type. Install detection and operation registration must keep working as before.

Right now `IsInstallCommand` compares `command.Command` against `CommandType.Install`. That member is gone; the enum now spells it `install`, and the other actors already check against `install`, `update` and `start`. When the actor builds its `RegisterOnGoingOperation`, it passes `_selreDorCommand.Command` straight into `OperationDetails`. That constructor now wants a `Features.Installation.SelreDorCommandType`, which matches the `Command` property on the new `IOperationDetails` interface. The fix is to rename the comparison and convert the command where the operation details are built. I also need the `Ixdalin.Foundation.Akka.Actors` import, probably for a type this file now resolves from there.

I'll use a plain enum cast rather than a name-based mapping. It is the smallest change, but it only holds if `CommandType` and `SelreDorCommandType` assign the same numeric values to matching members, and I still need to check that. If the members don't line up, install could silently register as a different operation. A test should confirm that an install command is recognised by `IsInstallCommand`. It should also check that the published `RegisterOnGoingOperation` carries the matching install command type.